The negative stock report form has three problems. Numeric parameters sent to SQL Server are formatted with the machine's culture, so on locales with a comma decimal separator a value like 12.5 can arrive in a form the server may not convert. Typing characters such as *, %, [ or ] in the find box breaks the RowFilter or makes it match the wrong rows. Clicking the header of the check column toggles all rows and then also runs the single-cell logic. All three should just work.

Right now AddParam passes every value through Convert.ToString with no culture. A double therefore takes the current culture's format, which may use a comma, while the server converts the string to the column type expecting invariant form. Passing CultureInfo.InvariantCulture fixes this at the one place where every parameter is built, and it leaves string values unchanged. The file probably needs a using for System.Globalization, and I should check that. I also need to correct the doc comment, because it currently says the current culture is used.

In the find handler the text has its quotes doubled before it goes into a LIKE expression on DvNegStk.RowFilter. DataView LIKE treats * and % as wildcards, and brackets are special there too. I'll wrap each of those characters in brackets in a small helper. I do this after the quotes are doubled, so the quote doubling is untouched by the bracket escaping. The trailing % that the filter adds stays a real wildcard because it is appended after escaping. In the cell click handler, the header branch (RowIndex == -1) calls GlobalClass.AllCheck and then falls through to the CurrentCell check, so it needs an early return. Tests should check that 12.5 is sent as "12.5" under a comma-decimal culture, that searching "a*b" or "[x" filters literally without throwing, and that a header click toggles all rows exactly once.